In the profile math window, clicking delete on a step that duplicates another step can remove the wrong row, namely the first equal one, not the one clicked. The step the user clicked should be the one removed, even when other steps look identical.

Right now Delete_Click casts the button's DataContext to ProfileMath and calls Math.Remove on it. Collection removal finds its target with Equals, and profile items now compare by value, so two steps with the same settings count as equal. Remove takes out the first match, which may sit above the row the user clicked. The button's DataContext is the exact instance bound to that row, so I match on identity. I'll copy Math to a list, find the index where ReferenceEquals holds with the DataContext, and call RemoveAt on that index. That keeps value equality intact where it is wanted, such as comparing a clone with its original. The conditions window has the same bug and gets the same fix.

FindIndex gives -1 if nothing matches and RemoveAt would then throw. That can't really happen, because the row is always in the bound collection. The change needs System.Linq for ToList. A test should cover two equal steps and check that deleting the second leaves the first instance in place.